The zoom-to-fit for ventilators and ERV kits frames the wrong area. The bounds are meant to snap outward to a 200 grid, so pins at X 150..430 should give X1 = 0 and X2 = 800, as the code comment says. Instead the far edges collapse to about 200 and the near edges snap to the wrong values, so units end up outside or squeezed into the view. The fit should enclose every unit on the 200 grid.

The fit code takes the min and max pin coordinates of `_activeSystem.Ventilators` or `_activeSystem.ERVKits`, adds 200 to the maxima, and then tries to round X1/Y1 down and X2/Y2 up to a multiple of 200. It writes this as `Area.X1 \ 200 * 200` and `(Area.X2 - 1) \ 200 * 200 + 200`. In VB, `*` binds tighter than `\`, so these actually compute `Area.X1 \ 40000` and `(Area.X2 - 1) \ 40000 + 200`. For normal drawing coordinates the near edge becomes 0 and the far edge becomes 200. With the comment's example, X2 = 630 should snap to 800 but comes out as 200.

The fix is to add parentheses so the integer division happens first: `(v \ 200) * 200` for the low edges and `((v - 1) \ 200) * 200 + 200` for the high edges. This keeps the intended rounding and the "- 1" that stops an exact multiple from growing by another cell. I could move this into a shared helper, but the two branches are short. Adding parentheses keeps the change small and keeps both branches the same. Other places in the project that snap to a grid with `\` then `*` should probably be checked for the same precedence mistake.

Edge cases: a max that is already on the grid, such as X2 = 600, should stay 600. A coordinate of 0 should stay 0. `\` truncates toward zero, so how negative pin coordinates snap still needs a look. A test should cover the documented 150..430 case giving 0..800 on both axes, and an exact-multiple case for each branch.